The job tests in JobTests are tied to numbering in shared/DESIGN.md. Every test name starts with a job number (J1_ through J15_), and the class summary says there is one test per job "of shared/DESIGN.md". Those numbers carry no meaning in the test runner, and they break whenever the design document is reordered or jobs are added or removed. I want the tests named only for the behaviour they check, and the summary should no longer point at the document. Test bodies and coverage stay as they are.

Right now JobTests inherits from GameTest and holds fifteen xUnit facts, each a full scenario played from example/'s scene. Some examples are the title menu cursor and credits, the start level being built under "level", walking and stairs, next-character switching, camera drag, the pixel camera at 1920×1080, doors, dialog timing, spots and flags, layer flags, passable platforms, items, audio, and character-only layers. Every method name has a prefix, J1_ through J15_, followed by a descriptive phrase. The class summary reads "One test a job of shared/DESIGN.md, played from example/'s scene."

The prefixes make the test names depend on an outside document's ordering. Any renumbering of jobs in the design file would make these names wrong without anyone noticing. The descriptive part of each name already says what the test checks, so the number adds nothing for someone reading a failure report. The summary's reference to the document is the same kind of dependency.

My fix is to drop the "Jn_" prefix from each method and keep the rest of the name exactly as it is. TitleMenuMovesTheCursorShowsTheCreditsAndQuits, DoorTakesTheCharacterToTheTargetLevel and the others already read as full sentences. I'll also shorten the summary to "One test a job, played from example/'s scene." That keeps the idea of one test per job without naming where the jobs are listed.

I'm choosing this over other options on purpose. I could renumber the tests to match the current document, but the same drift would come back later. I could move the number into a trait or an attribute, but that keeps the coupling and only hides it. Removing the number is the one change that stops the names from drifting.

Only the method names change. The bodies stay exactly the same: the Run(""), Play() and WalkTo(...) calls, the assertions on console output, and the Screen.width and Screen.height setup in the pixel camera test. No test logic moves. Xunit finds facts by the [Fact] attribute, not by name, so discovery is unaffected. The stripped names don't collide with each other, and they probably don't collide with any method GameTest declares, though that is worth a quick check. Anything outside this file that filters tests by the old J-prefixed names, such as CI filters or scripts, needs a look, since those filters would stop matching. I'll search the project for "J1_"-style strings before I finish. The design document may also refer to test names; if so, that reference should be updated, but it isn't required for the build.

There is nothing new to test. The check is that the suite still finds the same fifteen tests and that they pass as before. That confirms the rename dropped nothing and didn't accidentally change a [Fact] attribute or a method signature.